The frmInvIll partial class declares CallSoftLanding twice, in two of its files, with the same signature. The compiler rejects this as a duplicate definition. The quote-save paths also each copy the code that builds ListArray from the form and its three sub-dialogs. Each behaviour should live in one place, with its explanatory comments kept, so later fixes stay consistent. What users see should not change.

Two partial files of frmInvIll each define CallSoftLanding. The bodies match: open frmSoftLanding modally, focus the control it returns if that control can take focus, then dispose the dialog. Only one copy explains why the dispose is needed. I'll keep a single copy in the file that already holds FillListArray and the shared ProductOrProvince handler, and bring the dispose comment with it. The comment matters because aControl has to be read before Dispose. I'll keep the order: read, focus, then dispose.

The two save paths rebuild ListArray inline. Their logic matches the FillListArray that already exists: FillControlList, Clear, add the form's own list, then add the three sub-dialog lists under the fixed keys "frmProjSal", "frmProjValue" and "fromSpecialProv". Those paths should call FillListArray instead. "fromSpecialProv" looks like a typo, but I'll keep it exactly, because saved quotes probably depend on that key. The Clear call is the edge case: SortedList.Add throws on a duplicate key, and ListArray still holds keys from the previous save. So the comments that explain both points move into FillListArray. While I'm here, the paired cboPOFreq/cboPortfolioAlloc and rdoDispToday/rdoShowTbl handlers can be merged the same way. A test should save a quote twice in a row without an exception and check that all four keys are present. It should also confirm that Go To in the soft-landing dialog still moves focus to the chosen control.